Valid input formats registered under a unit format id are looked up case-sensitively. Unit formats themselves (_unitFormats) match their ids without regard to case. So an id that works for the format can fail to find its input formats when the casing differs. Both lookups should treat format ids the same way.

Right now _validInputFormatsByUnitFormatId is created with the default comparer, so its keys are ordinal and case-sensitive. The comment at the TryGetValue site in the UnitFormatId branch admits this, saying the keys are case-sensitive "unlike _unitFormats". The result is that "Length" and "length" open separate buckets. A format found by one casing does not see input formats registered under the other. The fix is to build this dictionary with StringComparer.InvariantCultureIgnoreCase, the same comparer the comment suggests _unitFormats uses. I should confirm that in _unitFormats' declaration rather than assume it. I prefer this over normalizing keys with ToUpper/ToLower at each call site, because the comparer covers every access path in one place.

The comment also needs rewriting so it states that the dictionary ignores case like _unitFormats. Entries registered under ids that differ only by case would then merge into one list. That is the intent, but I should check that nothing depended on keeping them apart. A test should register input formats under one casing of an id and resolve them through another. It should also show that two registrations differing only in case end up in a single list.